The MongoDB monitoring setup is hard to read because its names don't match what the code does. The method that builds the "Memory" group is named as if it covered memory and network. The network builder's name has a typo ("Ge" instead of "Get"). Every builder calls its MonitorGroup local "mongoItem", which is easy to confuse with the MonitorItem objects added to it. The Oracle performance-counter item has a similar vague name, and there is a stray double semicolon. I'd like the names cleaned up so the code reads correctly, with no change to what the monitor shows.

Right now the MongoDbMonitoring constructor sets DbEngine to ProviderType.MongoDB and calls four builders in order: GetMemNetworkStatus, GeNetworkStatus, GetOpCountersStatus and GetConnectionIndexStatus. Each builder creates a MonitorGroup, adds it to Items, names it, fills it with one or two MonitorItem entries, and returns the group. The constructor ignores the returned value. The first builder only creates the "Memory" group with a "Memory Status" item. Its name suggests it also covers network, but that is the second builder's job, and the second builder's name is missing a "t".

The other confusing part is the local variable. In every builder the MonitorGroup is held in "mongoItem", while the children are MonitorItem instances such as memorystat, networkstat and stat. A reader who sees "mongoItem.Items.Add(stat)" may think one item is being nested inside another, when a group is actually collecting items. I'll rename the local to "mongoGroup" in all four builders so the type and the name agree. I'll rename the first two methods to GetMemoryStatus and GetNetworkStatus. The Oracle-side constructor has the opposite problem: a MonitorItem that configures a chart reading the parent's ResultTable is called "grp". I'll call it "chartItem" there, and drop the redundant "; ;" after SetOrdinal(0) in the same file.

I considered going further, for example turning the builders into void methods since nobody uses the return value, or merging the repeated group setup into one helper. I'm leaving both alone. Returning the group costs nothing and may be handy later. A shared helper would change the structure of four methods in a change meant only to fix names. Keeping it to renames makes it easy to verify that behavior is identical.

Nothing that reaches the UI or the queries may change. The group names "Memory", "Network", "Operation" and "Connection&&Index" stay exactly as they are. The double ampersand stays too, because the existing comment says WinForms renders it as a single literal ampersand. The TableName values such as "serverStatus_network", "serverStatus_opcounters", "serverStatus_opcountersRepl" and "serverStatus_connections" stay. So do the series names passed to ChartHelper.AddSerie, and the Oracle series and column strings, which must keep matching each other and the NAME values the query returns. The order of Items.Add relative to setting Name also stays as it is, in case anything reacts to additions.

The builders have no access modifier, so they are private to the class. The constructor is probably their only caller. Still, I want to search the project for the old names, including anything that looks methods up by string through reflection, before I call the rename complete. The Oracle variable is a local, so renaming it affects nothing outside that constructor.

A test should pin down the structure the constructor builds, not the names inside it. Constructing MongoDbMonitoring should yield four groups in Items, in the order Memory, Network, Operation, Connection&&Index. The Operation group should hold "opcounters" and "opcountersRepl", and the Connection&&Index group should hold "Connections Status" and "Index Status", each with its TableName and Live set as before. For the Oracle item, a check that the PerformanceCounters chart item still has UseParentData and UseResultTable set, with series names equal to the ResultTable column names, would catch any accidental edit to those strings.